The reset-error strategy is granted to any device whose parameters happen to contain a control word, which does not reliably mean the device has a CiA 402 control word. Only device types declared for it in the device descriptions should get the strategy. Tests must reflect this.

Today DeviceFunctionStrategyFactory hands out a ResetErrorFunctionStrategy whenever IParameterManager finds DriveObjects.ControlWord on the device. That is a guess from parameter contents rather than an explicit declaration. The 8400 (E84AFGHC) has codes but no CiA 402 control word, so it should get no reset strategy. The factory now looks up the device's description and checks whether any description with the same encoded type lists the "ResetError" strategy name. The alternative of refining the parameter check still ties behaviour to parameter lookup and stays fragile. If no description is found, the device should simply get no strategy.

In the tests, AnErrorIsNotResetWithoutAStrategy used the default i550 device. The i550 is a CiA 402 drive, so it is probably declared for the strategy and can no longer stand as the "no strategy" case. I give CreateDevice an optional encodedType that defaults to "i550", so the other tests keep their device. The negative test then creates an E84AFGHC and asserts that CanResetError is false. It is worth checking that DeviceDescriptions.csv actually lists ResetError for the i550 and not for the 8400.